When a PasswordBox's bound password starts out null, meaning the default, typing into the box never updates the bound source. The binding works only after the source first holds a different value. Two-way binding should work from the start, whatever the initial value is.

BoundPasswordProperty is registered with only a property-changed callback, PasswordPropertyChanged. WPF calls that callback only when the effective value actually changes. If the binding's first value equals the default of null, it never runs. Hooking the box's PasswordChanged event probably depends on that callback, so the box never subscribes and user input never flows back to the source. I could give the property a non-null default, but then an initial empty string would hit the same problem. A separate opt-in attached flag would work too, but it would force every usage site to change.

A coerce callback fits better, because WPF runs it on every write, even one equal to the current value. In it I subscribe the PasswordBox to PasswordChanged and return baseValue unchanged, so values pass through as before. Writes happen repeatedly, including from the box itself, so I remove the handler before adding it again. That keeps exactly one subscription. Objects that are not a PasswordBox are left untouched. A test should bind to a source that starts null, type into the box, and check that the source receives the text. It should also check that many writes still raise only one update per keystroke.